The "restart all contracts" dialog no longer builds: it reads the factory list as a plain array and uses a sound cue that has been dropped. Restarting should still reach every factory, and OK should play the same click sound other dialogs now use.

Right now the confirm path deactivates the dialog and assigns AllStationsInfo.fabrics straight to a Station[], then calls RestartLastRes on each station. OnOkBtnClicked plays SoundType.GUI_Init before forwarding to SellBtnOnMouseClicked. The fabrics collection is probably an untyped ArrayList now, so that assignment no longer compiles. The sound cues are being merged into a smaller set: UIRenameCityDialog and UIRepairAllTrainsDialog switch their OK sound to onClick, so this dialog should match.

I could loop over the ArrayList directly with foreach and a Station loop variable. I would rather take a typed snapshot with ToArray(typeof(Station)) and keep the loop as it is. The snapshot also means the loop is not walking the live list, in case RestartLastRes changes fabrics, which still needs a look. ToArray throws if a non-Station entry ever gets into the list. An empty list just skips the loop. A test should check that every factory is restarted exactly once and that OK plays onClick.